The Travelport tests, and the tests around them, label the routes they exercise with short codes such as A04, T05, T08 or A08/T18, in comments, class summaries and the enquiry numbers and user ids they create. Nothing in a test says what a code stands for, so a reader cannot tell which endpoint a comment means without a lookup. The comments should name each route by the action it calls, such as LowFarePricePoint, GetFlightsWithRT1 or AirBook, adding the controller where two share a name. Test data should stop using the codes. What the tests check must stay exactly the same.

Today the Travelport test class says it covers "A01–A11; T03–T05, T17–T19". Its comments talk about "T04", "A07", "T08 shows its flights", or "A08/T18 books … which A09 retrieves". The codes also leak into data: enquiry numbers "A04-", "A05-", "T05-" and "A06-" plus Db.Tag, and the user "t01@" plus Db.Tag. The URLs in the same tests already name the real routes, such as api/Air/LowFarePricePoint and api/TravelAPI/GetFlightsWithRT1. So the codes only repeat, in a private shorthand, what the calls already say, and they go wrong as soon as anyone renumbers them or forgets them.

My approach is to swap each code for the action name in the URL it refers to. I take that name from the request the test actually makes, not from memory of the numbering. T04 is the TravelAPI LowFarePricePoint that Search posts. A04 is Air's LowFarePricePoint. T08 is GetFlightsWithRT1, T01 is GetAvailableFlights, A07 is AirPrice, A09 is GetBooking, and A11 is SSRAvailability. Air and TravelAPI both expose LowFarePricePoint, so where the controller matters I qualify it, as in "Air's LowFarePricePoint". A08/T18 is the booking route on both controllers, so "AirBook" covers it. In the class summary I write "Air's and TravelAPI's" routes rather than rebuild the list of numbers. I could keep the codes and add a legend, but that still asks the reader to look up every mention, and the names already exist in the code.

The same treatment applies to the neighbouring test classes. DetailsTests names the TravelAPI, AirindiaExpress and Akasa routes instead of "T20-T37, X04…". CancelTests does the same instead of "T53–T58, X14–X17". The Travelport payment tests name Payment, Commit, GetItineraryPrice and GetAirBooking instead of T43, T44, T14 and T19. A cross-reference like "(A04)" inside another class's comment either gets the name or goes. Once the names are in, I want to search the test project for any remaining stray A/T/X codes. Some comments mention a code in passing, such as "T21 asks and shows them", and those are easy to miss.

For the data, the new prefixes have to stay unique within a run, because each test finds its rows by EnquiryNo and the enquiry tables are shared. I use ALFP-, ALFS-, TLFS- and AMC-, which read as the route they exercise. I also need to check they don't clash with other tests' prefixes, such as CancelTests' "CN" followed by the tag. ALFP-, ALFS- and TLFS- are one character longer than before, and "tpsearch@" is longer than "t01@". I should check the EnquiryNo, UserId and ProviderUsername column widths so the tag isn't truncated and the inserts don't fail. Every place that reads an enquiry number back must change with it, for example both arguments of Recorded and the query that reads FlightEnquiryDetail.

Names are longer than codes, so several comments no longer fit their lines. I rewrap them to the width the file already uses rather than let them run on. The wording is otherwise unchanged, so each comment still describes the same behaviour: the percentages, the order of pending searches, and the refusal of a segment of no flight.

Nothing here should change what a test does, so the check is that the whole suite passes exactly as before with the same assertions. Any failure would most likely come from a renamed enquiry number or user id being too long, or from a place I missed, where the data is written under one name and read back under the other. No new test is needed. A final search for the old codes in comments and strings confirms none are left.